The face-picking handler in the animation command plugin is hard to follow because its local variables have meaningless names: `picked`, `first` and `third`. A reader cannot tell from the names that one is the picked face, one is the face normal transformed into world space, and one is the direction of the ray used to project the tool's translation. Please rename these locals so the alignment logic reads clearly. Behaviour must stay exactly the same, including the first-pick and second-pick paths, because the maths is subtle and easy to break when editing.

The handler picks a face with `SelectTempShape` and casts the result to `SFace`, keeping it in `picked`. It then asks that face for its origin and normal, writing the normal into `third`, which starts as (1,0,0). It rotates the normal by the model's world matrix. On a second pick, `first` is set to that world normal. `third` is then pulled back through the inverse of `_firstFaceMatrix`, and a quaternion from the Y axis to it becomes `_secondFaceMatrix`'s rotation. On a first pick, the quaternion from X to `third` sets `_firstFaceMatrix`, and the pick position and box centre are recorded. `first` becomes the model's world Y axis. Finally a `Ray` from `_insBoxCenter` along `first` projects `_firstPickedPoint` to give the translation.

The problem is only naming. `first` and `third` look like they mean "first axis" and "third axis", but they don't. `third` always holds the face normal, first in model space and then in world space, or relative to the first face on the second pick. `first` is only ever used as the direction of that projection ray. So I'll call them `faceNormal` and `rayDirection`, and rename `picked` to `pickedFace` because it is specifically a face. I'll leave `orign` as it is, misspelling included, so the change stays a pure rename of the confusing names. The comments are in Chinese and still make sense, so they stay.

I thought about going further: splitting the normal into separate model-space and world-space variables, or pulling the second-pick inverse transform into a helper. That would change the structure, and the value of this change is that it obviously preserves behaviour. Reusing one variable across the transforms is what the code does now, and a name that covers every stage, "face normal", is accurate enough.

Edge cases are the same as today. There is an early return when the pick id is zero or the cast yields null. There is also an early return when `_strToolPath` is empty, when the model is null, or when `GetOriginNormal` fails. On a second pick, `rayDirection` takes the world normal before `faceNormal` is reassigned, and that ordering must be kept. Every use inside the method must be renamed, including the `GetModel` call and the `Ray` constructor. These are locals, so nothing outside this file needs changing, though I'll check nothing later in the method still refers to the old names.

A test, or a careful manual check, should show that the first and second picks give the same `_firstFaceMatrix`, `_secondFaceMatrix` and `_toolTranslation` as before for the same model and face. It should also confirm that the early-return paths still leave the tool state untouched. Since the compiler catches any missed reference, the main risk is swapping the two vectors, and comparing those matrices would catch that.